The angle values in the cancer growth code are written as bare decimals such as 1.5707964f and 0.3926991f. A reader has to work out that these are fractions of π, even though the nearby comments describe them as π/2, π/20, π/8 and so on. The angles should read as the fractions they stand for, so the code and its comments agree at a glance and later tuning is less error-prone.

In Cancer, the initial parentAngle and each child's default angle are 1.5707964f, which is π/2. The jitter tolerance angleTol is 0.15707964f, 0.3926991f or 0.22439948f depending on the cancerangle2 and cancerangle modes, so π/20, π/8 or π/14. The growth floor minAngleAllowed is 0.7853982f, or 1.0471976f on level 1, so π/4 or π/3. The comments already state these fractions, but the code shows only the decimals, so checking the two against each other takes arithmetic. I'll write each one as Mathf.PI divided by the stated denominator. That keeps each value where it is used, so I don't need to add named constants that would pull the numbers away from the branching logic. These are single-precision floats, so the new values should match the old ones to within float rounding, and behaviour should not change.

Tunnel has the same habit. Its rotations 4.31969f, 0.3926991f and 2.7488937F become 11π/8, π/8 and 7π/8. That file uses the (float) Math.PI cast to match its existing style. 4.31969f is not exactly 11π/8, but both round to the same float, so that value does not shift. A test could check that angleTol, minAngleAllowed and the default child angle still produce the same clamp bounds in each mode and on level 1.